Two failures come out of the script this service writes for controls. First, generation throws a null reference error when a control has no WindowHeight or WindowWidth parameter. It happens in both places where window size is read. Such a control should fall back to the default size (height 480) and not crash. Second, when a plugin entry is written and another control's rule follows it, no comma goes between them. The resulting script array is malformed. Consecutive entries must always be separated correctly.

In both places where window dimensions are read, the code calls `parameterTable["WindowHeight"].ToString()` and `parameterTable["WindowWidth"].ToString()` with no presence check. The existing comment says the indexer returns null for a missing key. Any control without these parameters therefore throws. The parsing that follows already handles bad input: `int.TryParse` on the trimmed string, plus the `nSize != 0` guard, keeps the default height of 480 when the value is empty or unparsable. So if a missing key turns into an empty string, the behaviour I want follows on its own. `Convert.ToString` on a null object returns an empty string, so it replaces `.ToString()` with no extra branching. I prefer that to adding `ContainsKey` checks, because it reuses the default path the comments already describe. I'll update the comment to say null becomes an empty string, and apply the same fix at the second site around line 502.

The plugin branch writes a comma only when `firstOne` is true. It never sets `firstOne` after writing its own entry. So if the plugin entry is the first thing written, the next control's first rule goes out with no separating comma. The fix is to set `firstOne = true` right after the plugin entry is written, which matches the flag's apparent meaning of "something has already been emitted". I'll also correct the comment that currently describes the broken behaviour. I should check that the other writers in this method use `firstOne` the same way, setting it after they emit, so all the entry types agree.

Tests should cover three cases. A control missing both size parameters should produce the default height of 480 rather than throw. A control whose size parameters are empty or zero should still get the defaults. A plugin entry followed by another control's rule should produce a comma between them and parse as a valid array.